The coin display has two problems. Looking up the most recent coin manager throws when the last entry in the list is null; it should walk back and find the latest live one. It also still uses an old coin-text message name that other views no longer use.

The lookup calls UpdateList and then scans mgrs from Count - 1, but the loop steps with i++. If the last entry is non-null it returns at once, which hides the bug. If that entry is null, the index moves to Count and the list indexer throws, so earlier managers are never checked. Changing the step to i-- fixes it, and the i >= 0 bound stays as it is. With an empty list the loop does not run at all. A test should cover three cases: a trailing null should return the earlier non-null entry, an all-null list should not throw, and an empty list should not throw.

Other observers are moving their message names from NotiMsgName4GameView to GameEventType. So both the subscription in ListNotificationInterests and the switch case for the coin-text update move to GameEventType.Msg_UpdateCoinTextByNum together, keeping them in step. Whoever sends this message needs a look so it uses the same constant. The literal "msg_goldcoin_count_changed" stays. LevelSummaryDialog now sends GameEventType.Msg_GoldCoinCountChanged, and I still need to confirm that its value matches that literal.